In the device list, a row with a known ARP MAC shows its vendor label, but the label's text is never set to that row's MAC vendor, so it can be blank or wrong. Rendering the list also throws when no telnet session collection exists yet. The label should show the row's vendor, and rows should render without any sessions.

Right now, when tr.ArpMAC is non-empty, the row binding only makes l_tv_macvendor visible. It never assigns its Text. So the label keeps whatever text it had before, probably from the layout or from another row if views are being reused. The fix is to set the text to tr.MacVendor inside the same condition, next to the visibility change, so the text and visibility always go together. I leave the existing fallback order for the description alone.

The session tinting does telnetSessions.collection.Where(...) with no guard, so if telnetSessions is null the whole row binding throws. I use a null-conditional access plus a null check on adhl, so the icons are just left untinted when no sessions exist. I'm not adding another early return, because the rest of the binding still has to run. A test should bind a row with a MAC and check the vendor text, and bind a row with telnetSessions null and check it doesn't throw. Whether collection itself can be null still needs a look.